When the local proxy upgrades from an older database, it refreshes installed calcs from their remote servers. It copies default values but not whether an input is optional. Calcs installed before optionality existed keep treating such inputs as required, so requests that omit them are rejected. Upgraded calcs should match the remote server.

In RunProxy's startup callback, calcs are grouped by library version and server. For each group, the code calls Call.GetCalcsAsync once and blocks on .Result. It then matches remote calcs to local ones by CalcId and inputs by InputId, and it copies only DefaultValue onto each local input. Because IsOptional is never copied, the local flag stays at whatever the migration left, and a request without an optional input fails. I'm adding an assignment of remoteInput.IsOptional next to the existing DefaultValue copy. I also suspect the call needs to ask for the input/output details explicitly, since the inputs may not be populated otherwise, so I'm passing io: true to GetCalcsAsync.

Another option is a migration that guesses optionality from the local data, but the remote server is the authority and this loop already queries it per group. The existing throws for a missing remote calc or input stay as they are. A test should install a calc, restart the proxy at the client-name-stats migration, and assert that an input such as label comes back with IsOptional true and its default intact. It should then post a calc record that omits that input and expect OK.